The `wait SECONDS` console command parses its number in its own way, separately from how numeric values are read for other commands. A value that works as a float argument elsewhere should work the same for `wait`, and bad input should still give a clear error.

Today `wait` calls `float.TryParse` directly with `NumberStyles.Float` and the invariant culture. The numeric values passed to `set` and method calls probably go through the file's shared `Read` helper instead. That gives two parsing paths that can drift apart. I will route the seconds through `Read(words[1], typeof(float), out object seconds)` and cast the result to `float` before passing it to `Engine.Run`. I prefer this to copying the `TryParse` options into other places, because one reader keeps the rules in one spot. I still need to check that `Read` with `typeof(float)` really returns a boxed `float`, since unboxing anything else would throw. The "not a number of seconds" message stays the same.

While I'm here, the object-name lookup computes `words[words[0] == "set" ? 1 : 0]` twice, once for `Find` and once for the error text. I'll hoist it into a local `name` so the two can't diverge.

Tests should cover:
- `wait` with a valid number runs the engine.
- `wait` with junk returns the unchanged error message.
- An unknown object still reports "no object named" plus the correct word for both `set` and the call form.